Adding a new rental item with a cover picture does not work reliably, which also blocks the new end-to-end test for the add-item flow. Choosing a cover should load the picked image, save it under Photos\Covers as the title's JPEG, and show it, every time.

Today LoadUnlockedPhoto builds its Bitmap straight from the file name. The cover handler then re-encodes the chosen image with NewImage.Save, giving it the path ImagePath plus \Photos\Covers\ plus the title plus .jpg. Both calls hand the path to GDI+, which opens the file itself. When that fails, all it reports is an unhelpful generic error. Its handling of files and paths may also differ from the managed file APIs the rest of the program uses. I want all cover file access to go through System.IO. So I read the image from File.OpenRead and write the JPEG into a FileStream from File.Create, wrapped in Using so the written file is closed before LoadUnlockedPhoto reads it back. The read stream is not disposed here, and whether it stays open after loading still needs a look.

The same pattern exists in the edit-rental and transfer-to-stock forms, including the "No Cover.png" fallback. Those need the same treatment so that every screen behaves alike. A test should add a title with a freshly generated cover, after deleting any existing cover for that title. It should then check that the JPEG exists under Photos\Covers and that the stored cover path is the relative path.